The review popup view brings in UnityEngine.Object through an unclear, misspelled alias, ObjectToInstanciate, only to instantiate the five-star prefab. This makes the code harder to read. The instantiation should name UnityEngine.Object plainly, with no change in behaviour, as part of a wider naming cleanup across the views.

Right now the file declares a using alias, ObjectToInstanciate, that points at UnityEngine.Object. Its only visible use is the cast-and-instantiate call that loads the prefab at FIVE_STARS_PREFAB_PATH. The alias is probably there to avoid ambiguity between UnityEngine.Object and System.Object, since both the System and UnityEngine namespaces are imported. I want to keep that protection without the odd name, so I'll write the call as fully qualified UnityEngine.Object.Instantiate and drop the alias. Bare Object would be ambiguous here. A neater alias would still add an indirection for one call site.

Before I delete the alias I have to check that nothing else in the file uses it, or the build breaks. Behaviour should stay exactly the same. The star subview is still instantiated, added at the top with the same margins and Z position, and the layer is still pushed. This fits with the other renames across the views, such as nomalPrice and the _m-prefixed fields. A compile plus a quick check that the review popup still shows the stars is enough.